The ally test confirms that Nina's, Kaluo's and Louis's tanks fire when an enemy appears near the player. It does not check that their shells actually damage that enemy. The test should prove that the allies' shots carry their attack and lower a spawned enemy's health.

Right now the ally test spawns enemy type 6 seven units ahead of the player and throws away the return value. It then counts, over four seconds, the most objects named Apc_Nina_Hit_obj, Apc_Kaluo_ and Apc_Louis_Skill, and asserts that each count is above zero. That only shows the allies fire. It says nothing about whether their shells hit or deal damage. A shell with a zero attack, or one that never collides, would still pass.

I'll keep the spawned object, take its Npc_tank_1 component, and after the shot counting read its private Hp through Play.Get<int>. I'll assert that Hp is below 5000. I'm assuming that is the full health of this tank enemy, but that still needs checking against Npc_tank_1. The test should require an actual loss of health, not a specific amount, because the three allies' combined hits over that window vary. This fits several other tests, which also check that a foe's Hp drops.